The install routine's names are confusing. The shortcut helper is called CreateShortcut2, but no other variant sits beside it. The local that holds the shared start-menu shortcut path is called ackOldStartMenuShortcut, even though it is the current shortcut and not an old one. Clearer names would make the install path easier to read and maintain.

The install routine builds two paths. One is the shortcut under the common Programs folder, held in ackOldStartMenuShortcut. The other is an obsolete one under the per-user Programs folder, held in oldStartMenuShortcut, which gets deleted. After that, on both return paths, it calls Utils.CreateShortcut2 with the common-folder path. The "ack" prefix and the "Old" in that name are unclear. This path is the live target that gets recreated, so calling it startMenuShortcut says what it is and keeps it apart from oldStartMenuShortcut, which really is stale. In the same way, CreateShortcut2 is just the helper that writes the .lnk and creates its folder, so the "2" carries no meaning and it can become CreateShortcut.

This is a rename only, so behaviour stays the same. Both call sites in this method have to switch to the new helper name. Any other callers of CreateShortcut2 across the project still need to be searched for and updated, or the build breaks. I'm also clearing up similarly misleading names elsewhere, such as localSuites, in the same pass. No new test is needed. A build plus the existing shortcut-creation checks should confirm that the common start-menu shortcut still lands in the LORROLIO folder.